While the amount-selection popup is open for an item, tapping another entry in the item list changes which item the popup's result is applied to. The popup should stay tied to the item it was opened for, so the chosen amount never lands on the wrong entry.

SelectItem ends by unconditionally storing the tapped entry in _selectedItemListData, which the comment says is what the amount popup's result gets applied to. The branches above it check whether _uiPopupSelectingMoneyWindow is null, so a tap can reach the method while a popup is already up. In that case the popup still belongs to the first item, but the final assignment overwrites the remembered entry with the newly tapped one, and the amount is then applied to the wrong item.

I'll record whether the popup is open at the very top, before any branch can open or close it, and only update _selectedItemListData when it was not. Checking the window at the end instead would be wrong, because the branch that opens the popup would already have set it by then. The sound and other branch behaviour stay as they are. A test should open the popup on one item, tap a second, confirm an amount, and check that only the first item receives it.